The list of open shop cash books ("offene Laden-Kassenbücher (verwalten)") does not reliably show every position of a book that was edited while the list sat hidden behind the modal cash-book mask. The first position, the one from the book's first save, often never arrives through the list's refresh service. The existing test even records this as an open gap.

The list should receive every refresh that comes in while it is hidden and show the book with all its positions, without the user pressing "Aktualisieren". Otherwise users see incomplete cash books and may act on wrong totals.

The test opens the list and creates last month's book with "Neu". In the mask it books an income and an expense, locks the book, confirms with OK, and then checks that the hidden list picks up the locked book through its refresh service. A comment before the filter step admits that the list does not always get the book's first position, the one from its first save. Because of that, the test only compares the positions before and after the filter. It never asserts how many there are. That leaves the real defect unpinned.

The cause is in `RefreshDataSet`. It walks the refresh tables and, for each table with rows that the target also has, calls the optional `JobBreak` delegate. If that delegate returns true, the method returns false at once and drops the rest of the refresh. The delegate is documented as asking whether a long sync should be cancelled. For a list hidden behind its modal mask, though, the callback is where the hidden window pumps messages, and a true there means "I paused", not "cancel". So the refresh carrying the first save gets thrown away part-way through, before the rows the list needs are merged. The test comment will describe this as the list discarding the refresh because a template row was missing.

I will not make the hidden list's callback return false. I will change what the delegate means: it becomes a pause during the sync, and the sync always continues afterwards. `RefreshDataSet` will call `Break?.Invoke()` and ignore the result. I will update the delegate's doc comment and drop "false auch, wenn Break abbricht" from the method's summary. The return value then only says whether anything changed. Any caller that relied on true meaning "abort" would now get a full refresh instead. Other users of `JobBreak` still need a look to confirm none of them used it to cancel.

For the test, I want the first save to happen while the list is hidden. "Drucken" in `KassenbuchDiskret` stores the income and expense before printing, so I trigger it through the print context menu ("OkButtonPrintSplit|CreatePrintContextMenuItems"). I drive the print dialog with the helpers in `PrintManager.DruckMenueTests` and assert the question "Angeforderter Bericht existiert nicht. Soll er erstellt werden?". After that the test locks and confirms as before. Since a print setup dialog may stay open if something fails, the `finally` cleanup must also close "PrintSetupDialog".

The new assertion waits until the second field of `Gezeigt` on `KassenbuchVerwaltung` reads "3": the book with its three positions. This assertion goes after the check that the locked date has arrived, and before `vorher` is captured. The filter comparison then starts from a complete state. I will move the filter comment below the new check and drop its "offen" caveat, since the gap it described is what this fixes.

Edge cases: the wait has to tolerate refreshes arriving in several batches, which `Warten` handles by polling for "3". The three positions must include the one from the first save, not just the later ones. The filter round trip must still bring back exactly the positions seen before it. Database cleanup of `TKassenBuchDetail` and `TKassenBuch` stays as it is, so a later test in the current month does not inherit this book's balance.